Several local variables across the codebase have cryptic or misleading names, such as `dl`, `qq`, a `StreamReader` called `oWriter`, and a misspelled `sidReferenece`. They make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In `LoadAvailableUSBDrives`, `dl` is the position counter for the cleanup pass over `lstDriveList`. It is reset to zero, passed to `RemoveAt` when an entry is null, and incremented each iteration. The two comments are the only hint of its meaning, so I'm renaming it `driveIndex` and keeping the comments. The same cleanup covers other files. A reader named `oWriter` becomes `oReader`. The loop counter `qq` in the program-path parsing becomes `charIndex`. `sidReferenece` holds a translated account name, not a SID, so it becomes `ownerAccount`. `PcCWinCase` becomes `launcherScriptPath`.

This is strictly a rename. Every use of each variable has to change together, and no logic, bounds or conditions should move. The removal loop's behaviour stays exactly as it is, and any question about it probably deserves its own separate look. No new test is needed beyond confirming the build succeeds and existing tests still pass, which shows behaviour is unchanged.